Switching the skin through the frame manager always saves it as the user's chosen skin. A skin picker that shows live previews therefore leaves the previewed skin in place on the next start. Callers need a way to show a skin as a preview, with the usual skin-change notifications, without replacing the stored one.

Right now ChangeSkin(skinName) just forwards to frameManagerSite.ChangeSkin, and that call probably writes the skin into the stored theme as well as applying it. The picker needs to apply the skin the same way, so that SkinChanged still fires and the views repaint, without the stored choice changing. I'd rather not add a separate non-persisting route through the site. The smallest step is an overload with an isPreview flag. It reads the stored skin from ThemeInfo.CreateThemeInfo, using the current frame's PathManager AppName and VersionName. It then applies the preview through the normal path and writes the old SkinName back.

There are edge cases. When there is no current frame or no Engine, I can't reach the PathManager, so the overload falls back to a plain ChangeSkin. When isPreview is false, it behaves the same as before. A test should check that after a preview the stored SkinName is unchanged while the visible skin changed. It should also check that a non-preview call still stores the new skin. I still need to check that assigning ThemeInfo.SkinName actually saves the value.